When the harness checks whether a tap target is covered, it tests every raycast-target rectangle under the object separately. A column of stacked cards sharing one screen position is probed over and over for the same result. Each screen spot should be checked only once.

The tap check collects the object's own RectTransform plus the rect of every enabled raycast-target Graphic among its children. It then probes each rect's Points with TopAt to find what lies on top. Distinct only removes repeated references. A pile of cards, each its own RectTransform at the same place, still gets probed once per card. That is the same points, the same TopAt calls and the same answer each time.

I will key each rect by its two world-space corners, the TransformPoint of rect min and max, and skip any rect whose key has already been tried. This covers the old Distinct as well, since one RectTransform always gives the same key. A custom comparer on Distinct would do the same job, but a HashSet inside the loop is simpler. The key comes from Vector3's string form, which probably rounds, so rects that differ only slightly may merge. That seems harmless for choosing probe points. Existing tap tests, including the new covered-by-FullAdPanel case, should still pass unchanged.